The overwrite confirmation dialog hands its answer back to the caller only when it closes with a Yes result. No test confirms that all four answers (Yes, Yes to All, No, No to All) close it that way. If one button's result changed, a caller would silently lose that answer. That needs to be pinned down.

Judging by the comment I'm about to write, the `OverwriteConfirmationForm` passes its `ConfirmationType` on only when `ShowDialog` returns Yes. That makes the dialog result the gate. Even the "No" and "No to All" answers have to close the dialog with Yes, or the caller never reads the choice. The existing test in this class reads `OverWriteConfirmationType` from another object through reflection. As far as I can tell, nothing checks the form's own close result for each button, so a designer edit that sets a button's DialogResult to No would slip through.

I'll write a theory with one case per button: `btn_Yes`, `btn_YesToAll`, `btn_No`, `btn_NotoAll`. Each case maps to its `EnumConfirmationType` value. The test hooks `Shown` to `PerformClick` the button, looked up by name in `Controls`. That drives the real click path rather than setting properties directly. It asserts both that `ShowDialog` returns Yes and that `ConfirmationType` matches. I need to check that these buttons sit directly in `Controls` and not inside a container. No production code changes.